When a purchase that was partly paid by bank transfer is annulled from the purchases listing ("Anular" in VerCompras), the bank account does not get its money back. The purchase also keeps showing as owed in the pending-payment filter. Annulling from Compras should undo everything the purchase did: restore stock, return each bank movement its payments made, and mark the purchase as annulled so it no longer counts as a debt. The "Compras.Ordenes.Anular" permission must still be required. Otherwise treasury balances and the payables list drift from reality.

Today `StoreComprasRepository.ActualizarCompraAsync` handles an annulment by checking `Compras.Ordenes.Anular` and then calling the store's `ICompraService.AnularCompraAsync` with a fixed reason. The scenario I need to fix is a RECIBIDA purchase paid 40 in one form and 30 by a transfer tied to a bank account, which leaves the bank at -30. After annulling through that path, the bank is probably still at -30 and the purchase probably still lists as PENDIENTE. So that route probably does not reverse the treasury movements created by the payments.

`AbastecimientoCrudService.AnularCompraAsync` is the annulment the store already uses elsewhere. It restores stock and sets `EstadoPago` to ANULADA in one save at the end. It returns false on a second call and throws for a purchase registered before today, before any change is made. I'll inject `IAbastecimientoCrudService` into the repository and delegate the annulment to it. I'd rather not patch `ICompraService.AnularCompraAsync` to also touch treasury, because that would leave two annulment implementations that can drift apart. The permission check stays where it is. Because this is a store write, I'll call `_licencia.EnsureWritable()` before delegating. The new call takes neither the reason text nor the cancellation token, so both are no longer passed. I'll update the class summary and the method summary so they say annulment goes through `AbastecimientoCrudService`.

Two more pieces are needed. First, `AbastecimientoCrudService` only sets `EstadoPago`. The listing's order state would still read RECIBIDA, so it should also set `EstadoOrden` to ANULADA. Second, treasury has to be able to find the payments of a purchase. `AnularPorOrigenAsync("COMPRA", id)` locates them by a "COMPRA #id " prefix in the concept, but `CompraService` currently writes only "Pago a proveedor de orden #id" or the caller's description. I'll prefix the payment description with `COMPRA #{idCompra} - ` so later payments can be matched. Whether the annulment service actually reaches `AnularPorOrigenAsync` still needs a look. Payments recorded before this change lack the prefix and probably won't be matched.

For edge cases, the repository ignores the bool result, so annulling an already annulled purchase quietly does nothing. A purchase from an earlier day still throws, which the listing surfaces as an error. Without a session the permission check still throws first, and the existing test for that case should keep passing.

The new test should register a RECIBIDA purchase and create a USD bank account. It links the "Transferencia" payment form to that account and pays 40 plus 30 by transfer, then asserts the bank balance is -30. Next it puts the user in session with only `Compras.Ordenes.Anular` and annuls through `IComprasService`. Finally it asserts the bank balance is back to 0 and that filtering by `EstadoPagoCompra.PENDIENTE` returns no purchases.